The enemy tests leave two behaviours unchecked. When the melee enemy leaps at the heroine, nothing confirms that it actually moves at its jump speed. The older creep guards, which have neither the melee nor the ranged enemy component, have no coverage at all. A plain hit should hurt them, and the light shot at balance -1 should bring them to zero health, where they die, with no errors. These behaviours should be pinned down so regressions are caught.

The melee test currently checks only that the enemy decides to leap: `doAJump` is set and the `Cac_jump` clip plays. A jump that keeps the walking speed would still pass, so I want it to also assert that the nav agent's speed is 12 while leaping. Further down, the test lifts the heroine 10 m out of reach and then runs only 0.1 s before expecting an empty state and the `CoverCac1` destination. That window looks tight for the AI to notice and re-decide. I'm probably better off giving it 0.5 s, though I should check how often the AI re-evaluates.

The older AIs are the bigger gap. Code that assumes every enemy carries `Cac` or `EnemyDist` would break on them. `DoFTUEBurst` needing a fallback for the ranged enemy is the same kind of assumption. The light shot hurts enemies through its particles sending `TakeDamage`, so I'll drive the guard both ways.

The new test starts near `OldGuardSpot`, 4 m back, and finds `OldCreepGuard`. First it sends `TakeDamage` 10 directly and expects its `LifeBar` health to read 90. Then it sets the balance to -1, holds the Shot axis, and waits up to 5 s for the guard to go inactive. That covers both the damage path and the death at zero health. Ending with an empty `Host.Errors` check matters here, because a missing component would probably surface as an exception rather than a wrong value. Any game-side fix in the damage or death handling for these enemies still needs checking alongside the tests.